The in-game car selection script stores the player's chosen car and colour in two private fields named `c` and `co`. These names say nothing about what they hold. Anyone reading the nested switch in `Update` has to trace back to `Start` to learn which is the car and which is the colour, and the two are easy to mix up. In the car select scene, a helper's parameter is named `car`, while the play-scene script uses a static `car` field for a Transform. The wanted outcome is names that make each value's role obvious, with behaviour left exactly as it is.

Right now `Start` copies `CarSelectSceneScript.slectedcar` into `c` and `CarSelectSceneScript.Slectedcolor` into `co`. The comment there says this is so later changes to the statics don't affect this scene. `Update` then switches on `c` to pick among `car1` through `car6`. Inside each case it switches on `co` to choose an element, activate it, and assign its transform to the static `car`. Because the two field names differ by one letter, the inner and outer switches are easy to swap by mistake when editing. Nothing in the logic is wrong; the problem is only readability.

I'll rename the fields to `carNumber` and `colorNumber`. That keeps the "number" sense, which matches the 1-based case labels and the comment about the index being the colour minus 1. Every use gets updated: the two assignments in `Start`, the outer switch, and the six inner switches. I'm not changing `car` itself, since it is public static and other scripts may read it. The misspelled static names on `CarSelectSceneScript` stay as they are for the same reason, because renaming them would touch every reader and probably some other scripts. In `CarSelectSceneScript`, the private helper `Allcarsshadesat` gets its parameter renamed from `car` to `carButton`. The argument is a button identifier like "c1", not a car, and the new name avoids clashing with the meaning of `car` elsewhere. Both renamed fields are private and the helper is private, so no outside caller is affected.

A test, or a quick play check, should confirm that for a given car and colour pair the same element is activated and `car` points to its transform, exactly as before the rename.